Several typed getters on PDF dictionary wrappers use the wrong lookup. ObjectType asks for a dictionary where a name belongs, and ColorValues asks for a name where an array belongs. The same mix-up appears elsewhere, with names read as dictionaries, integers as booleans and arrays as names. These entries should read back with the type the PDF stores.

Right now ObjectType reads the Tertiary key through GetDictionary while assigning the result to a PdfName. ColorValues reads the D key through GetName while assigning the result to a SequenceNode. Each accessor's local type and wrapper factory already say what the entry is: a name for Tertiary, an array for D. So the fix is to call the matching typed accessor on the root record, GetName for Tertiary and GetArray for D. I am not adding casts or changing the wrappers. The null checks stay as they are, so a missing entry still returns null.

The same mismatch exists in other wrappers, for example the table cell scope, spans and headers, form field FT, Kids and Ff, CID font Subtype, BaseFont, DW and W, and page tree Type, Kids, Count and MediaBox. I fix those the same way in this pass. A test should build a dictionary with a name under Tertiary and a numeric array under D, and check that both properties return wrapped values. It should also check that null comes back when the keys are absent.